The TestResult enumeration now uses upper-case PASS and FAIL for its pass and fail values, but test-case files still use the old mixed-case Pass and Fail. These files no longer match the enum, so the project cannot build cleanly. In the SRQ/FSK negotiation-phase test and the other test cases, results should be graded with the current names and behave exactly as before.

The negotiation-phase check marks NegoPhase as passed once NGPhase is found. It then finds the request-type SRQ and grades VerifyResp from the response type. A NAK passes. EPT_sr, EPT_id and BSUT_Entered_Calibration fail. Any other type leaves the result alone but still gets a description with the message type. These calls use TestResult.Pass and TestResult.Fail. Now that the enum members are PASS and FAIL, those references no longer resolve.

The fix is a straight rename at each call site: Pass becomes PASS and Fail becomes FAIL. No conditions, descriptions or timing mapping change. I could add mixed-case aliases on the enum to keep old call sites compiling, but that leaves two names for one value. Renaming every use keeps one spelling.

The same rename is needed in the sibling SRQ/FSK test, the GRQ identification test, the MPP tests and the V_1_3_2 power-transfer test. Other files probably still need a look too. I should also search for any string comparisons against "Pass" or "Fail", such as ToString() output used in reports. Those would not fail to compile, but they would quietly stop matching.

A test should confirm that a NAK response still grades as PASS, that EPT and calibration responses grade as FAIL, and that any other type keeps its earlier result.